Saving an album's embedded cover art as folder.jpg is copied in three places: the album view, the artist details view and the script remote calls. The copies have already drifted; the remote-call one loads tracks with different arguments. I want one shared behaviour so they stay consistent.

Today each caller walks the album's tracks from AlbumViewBusiness.GetTracksForAlbum. It skips files that no longer exist, loads each remaining file through the AudioFileFactory, and writes the first picture it finds to folder.jpg in the album folder. AlbumViewModel and ArtistDetailsVm then pass the returned path to SavePicture or SaveAlbumPicture. NeonRemoteCalls ignores the path. It also calls GetInstance() and LoadFile(filename) without the false arguments the view models pass. I still need to check what those flags control, because unifying on false/false quietly changes the script path.

I'll add a static helper to GeneralAppHelpers that takes the album id and path. It returns the saved path, or null when no track holds a picture. Returning the path, rather than calling the save methods inside the helper, keeps the view-model-specific SavePicture calls with their callers. The helper reaches the business layer through ServiceLocator, which needs the Bootstrapper using. The directory-exists and overwrite guards stay with the callers. SaveToFile may itself return an empty path, so the callers' IsNullOrEmpty check remains. A test should cover an album whose first track file is missing, whose second has no pictures and whose third has one: folder.jpg should come from the third. An album with no pictures should get null and no file.